The view-model layer has accumulated members that nothing seems to read, along with long, multi-line doc blocks that make simple classes hard to scan. In the menu option group adapter, these are the count of selected options and the validity flag derived from it, plus the change notifications `Toggle` raises for them. I want these view models trimmed to what the app actually uses and written more compactly. What remains must behave exactly as before: selection, radio versus ticked style, display style, and the selected-options walk. Leaner view models are easier to review and less likely to drift out of date.

Today `MenuOptionGroup` exposes `SelectedCount`, which counts options whose `IsSelected` is true. It also exposes `IsValid`, which is true when that count is at least `MinSelects` and, if `MaxSelects` has a value, no more than it. `Toggle` flips the option and then raises property-changed for both. Many of its other properties are one-line pass-throughs to `_group`, each separated by a blank line, and only the class, `Parent`, `Toggle` and `SelectedOptions` have multi-line summary comments. `GetDisplayStyle` is a block-bodied method around a case-insensitive `Enum.TryParse` that falls back to `DisplayStyle.List`.

My plan is to remove `SelectedCount` and `IsValid` outright, along with their notifications in `Toggle`. I prefer that to marking them obsolete or keeping `IsValid` computed on demand, because a flag nobody binds to only suggests that validation happens here. Removal needs care, though. MvvmCross bindings are often string-based, so the compiler won't catch a platform view or binding description that still names `IsValid` or `SelectedCount`. I need to search the views for those names. I also need to check whether `IMenuOptionGroup` declares either member; if it does, it has to lose them too. Wherever mandatory-group checks actually happen before adding to the basket, that code probably uses its own logic, but I should confirm that and not assume it.

The rest of this file is layout only. I'm collapsing the class summary to one line, dropping the comments on `Parent`, `Toggle` and `SelectedOptions`, and making `GetDisplayStyle` expression-bodied with the same parse and fallback. The same pass runs over the other view models. Tests should pin down the behaviour that stays:
- `Toggle` flips `IsSelected`, and in a `MaxSelects == 1` group choosing one clears the others.
- `SelectionStyle` is Radio only when `MaxSelects` is 1.
- `GetDisplayStyle` parses regardless of case and returns List for unknown or empty values.
- `SelectedOptions` still yields nested selections.